The Facebook sign-in and the options-menu sign-out sequences are written out by hand in several test classes (Facebook, ghost and voucher tests), each with its own copy. Any test should be able to sign in or out the same way, so that a change to the flow or its timing is made in one place.

In the voucher tests, the setup signs in as user "1001" by setting SocialGraph.LoginUserId, clicking the start screen's SignInFacebook button and running the engine for 2 seconds. The sign-out test later presses the options' account button, accepts the query box and runs for 1 second. The Facebook and ghost tests each keep private SignIn and SignOut helpers with the same bodies. I'm moving those helpers onto the GameTest base as protected methods, which also keeps the "null means the sign-in is cancelled" note in one place. That makes the voucher test's inline copies redundant, so both call sites become SignIn("1001") and SignOut().

VoucherTests derives from ShopTest. I'm assuming ShopTest sits under GameTest, but that still needs a check. The private copies in FacebookTests and GhostTests have to go, or they hide the base methods. Behaviour must stay identical: the same waits, and the same logged-in and box-closed assertions. The existing voucher assertions already cover this, so no new test is needed.